frmApplyCAP, which applies central access policies, still builds its task-name filters with the quoting helper in ReportHelpers. Those filters are used to clear the saved shared-folder list and the policy details for a task, and to load a task's policy details. Other forms are being moved onto the shared common library for the same string and domain helpers. This form should do the same, so that one quoting routine is maintained. Saving a task twice must still replace its rows rather than duplicate them, on both Access and SQL Server back ends.

In frmApplyCAP, three places build a TaskName filter by wrapping a name with ReportHelpers.Quotes. The first is the save of the shared-folder list, which clears tblApplyCAPSharedFoldersList before writing. The second is the save of policy details, which clears tblCentralPolicyDetails. The third is the load, which selects from tblCentralPolicyDetails by ReportName. Each of these branches on ADConnectionManager.BackEndDatabase. Value 0 uses DeleteTableRows and OpenRecordSet for Access. Value 1 uses ZapSQLTable and mGlob.OpenRecordsetEx against the table-res-prefixed SQL Server table. Only the quoting call is in question. The delete, zap and open helpers stay on ReportHelpers and mGlob.

The need comes from the wider consolidation. The power search wizard, the scheduled-reports code and others are switching Quotes, ISEmpty, GetComputerNameFromUncPath and GetComputerDomainName to NTFSSecurityManagementSuiteCommon.mGlob. If frmApplyCAP keeps calling ReportHelpers.Quotes, the project keeps depending on a second copy of the routine. The two copies could drift, and removing the ReportHelpers version later would break this form. So I point all six call sites at NTFSSecurityManagementSuiteCommon.mGlob.Quotes.

I write the name fully qualified instead of using a bare mGlob.Quotes. This form already calls mGlob.OpenRecordsetEx unqualified, and the other files mix a short mGlob with the qualified common one. That probably means more than one mGlob is reachable here, and a short name could bind to the wrong module or be ambiguous. The qualified form matches how the sibling files make the same switch. I leave the back-end comparisons as the literal 0 and 1. Other files move to mGlob.backendDatabase members, but changing those comparisons here is separate from the quoting swap, and I keep this edit narrow.

The main risk is behaviour. The filter text goes straight into SQL for both Access and SQL Server. So the common Quotes has to produce the same literal as the old one, including how it handles an apostrophe inside a task name and an empty name. I still need to compare the two implementations before relying on that. If they differ, the delete clause could match nothing. Saving would then append duplicate rows, and the load could come back empty. Delete and load must also keep quoting the same name the same way, or a saved task would not reload.

A test should save a CAP task with a few shared folders and policy details, then save it again. The row counts in both tables must stay the same rather than double. It should then reload by name and get the same details back. The same run should be repeated with a task name containing an apostrophe, and against both the Access and the SQL Server back ends. Elsewhere, other forms in the project that still call ReportHelpers.Quotes probably need the same switch. I should check for remaining callers before anyone removes the old helper.